When the quest timer runs out and quests are re-rolled, each rating should pick its new quest from the full pool. Right now, quests still held by later ratings are kept out of the pool of earlier ratings, so the earlier ratings get a smaller, biased choice.

On reset, the code sets `secondsTilReset` back to `QUEST_DURATION_SECONDS` and then the loop walks `RATINGS` in order. For each rating it resets only that rating's old quest, then starts a new one from `Candidates(rating).FirstOrDefault()`. Only that one old quest is reset before the pick. `Candidates` probably skips quests that are still active in `this.quests`. If so, the old quests of later ratings still count as taken while earlier ratings choose. Those later quests are about to be replaced anyway, so they should not shrink the earlier choice.

I will reset every old quest and clear `this.quests` before the loop. The loop itself will then only start quests. Clearing also removes stale entries if a start does nothing. What `StartQuest` does with a null candidate still needs a look. A test should set up the case where an earlier rating's only, or first, candidate is a quest that a later rating held before the reset. It should then assert that the earlier rating can get that quest.